When form caching is on and a memory warning comes in, closed forms are destroyed but their cache entries stay. Reopening such a form then gives back a dead instance instead of a working one. After a memory warning, reopening a closed form should give a live, usable form.

The cleanup that runs when caching is enabled and destroy is requested walks `_forms`. It picks entries whose form is not opened, whose type is not in `_openedForms`, and whose `Instance` is non-null, then calls `DestroyForm` on each. The comment says plainly that the cache entries remain. So the next open probably finds the stale entry and hands back a form whose instance is already destroyed. I'll remove each entry from `_forms` right after destroying it, so the next open builds a fresh form. Nulling the instance in place is an alternative, but I'd then need to check that every open path rebuilds in that case. Dropping the entry reuses the normal first-open path. Because the loop now changes `_forms`, I'll materialize the `Where` query with `ToList()` before iterating. I'll also update the comment.

The test enables the cache by setting `FormManager.DisableCache` to false. It opens and closes `AuthorizationForm`, then calls `AppViewModel.HandleMemoryWarning`. In a separate main-thread step it reopens the form and asserts that `CurrentForm` is live through the `RootForm` bool conversion. A `finally` block restores `DisableCache` to true and closes the form so later tests are not affected.